Several test classes each write their own temporary PlayerPrefs file for a saved game. MetaTests has a private helper that turns "KEY VALUE" lines into a tab-separated file. RaceTests builds the tab-separated text by hand. ChallengeTests and EndlessTests inline Path.Combine with a GUID for an empty save. These copies are starting to drift in format and naming. I want every test that starts from a saved game to get its prefs file the same way, from one place the Play harness owns. The test classes should then no longer need their own file I/O.

Right now MetaTests has a static Prefs(string lines) helper. It builds a path in Path.GetTempPath() named with Guid.NewGuid() and a ".prefs" suffix, writes the lines with every space replaced by a tab, and returns the path. Four callers pass an empty string to get a blank file. The other five seed stats, for example "PLAYGAMES 20\n" or "PLAYDAYS 2\nPLAYDAYS_TIMESTAMP 01/01/2000\n…". RaceTests does the same work inline in AtTrack, already writing tab-separated "RaceLevel\t{track}\nSHOW_TUTORIAL\t1\n". ChallengeTests and EndlessTests only build the GUID path and never write the file. That works as a fresh save, but it is a fourth spelling of the same idea.

The cause is simply that no shared helper exists, so each class reinvents one. The natural home is Play, since every caller hands the path straight to new Play(prefs: …). I'll add a public static method on Play, SavedPrefs(string lines), with the same body as the MetaTests helper. Then MetaTests drops its private Prefs method and every call site switches to Play.SavedPrefs. That includes J12, J13, J14, J16, Tails_EachUnlocksByAGoalTheGameCounts, DailyHiddenSkin_OncePerNewPlayDay_DaysOneToSix and RatePopup_OnceAfterMoreThanFifteenGames_NotBeforeAPlay. With that, MetaTests no longer needs System.IO. It still uses System for other things, so that using stays.

I could leave the helper in MetaTests and make it internal for other classes to call. But a prefs file is a launch concern of the harness, not a meta-game concern, and tying RaceTests to MetaTests would be odd. Adding an overload on the Play constructor that takes lines instead of a path would be tidier at the call sites. However, several tests need the path itself, because they launch a second Play against the same file to check persistence. J12, J13, J14 and J16 hold the path in a local, so returning a path is the better shape.

One edge case is the space-to-tab replacement. It turns every space into a tab, not just the first one on a line. Today's values contain no spaces, and "01/01/2000" is safe, so that is fine. I'll keep the behaviour identical rather than "fix" it and risk changing what the MetaTests seeds produce. For RaceTests I rewrite the text with spaces, "RaceLevel {track}\nSHOW_TUTORIAL 1\n", and the replacement yields the same tab-separated file as before. For ChallengeTests and EndlessTests, SavedPrefs("") now actually creates an empty file where before none existed. The player should read an empty file the same as a missing one, so probably nothing changes there, but I'll run those tests to confirm.

Beyond that, RaceTests can drop both System and System.IO. ChallengeTests and EndlessTests lose System.IO. In EndlessTests the only other System.IO user is the Output helper, which swaps Console.Out around a lambda. I'll replace it by capturing output through play.Do() around the LogEventGetPoint loop so the import can go. That test still has to see the "[analytics] POINT_" lines in the returned text. This assumes Do returns output produced between calls, which is worth checking.

No new behaviour needs a dedicated test. The existing tests are the pin. The race ready screen at a seeded track, the tails count of 6 from seeded stats, the daily hidden skin and rate popup conditions, and the persistence checks in ChallengeTests and EndlessTests should all pass unchanged.